Two problems need fixing. When asked whether to save the options configuration, choosing Cancel should abort the action, but it currently goes on as if the user chose No. Deleting a row from the data grid sometimes removes the wrong record, probably when the grid is sorted or filtered. It should always delete the row the user selected.

The save prompt stores the MessageBox result and only checks for Yes, so Cancel falls through to whatever the method does after the save branch. I'll return as soon as the result is DialogResult.Cancel. Whether the button set includes Cancel depends on messageBoxButtons, which still needs a look. If it doesn't, the check is harmless. I should also check what the caller does after this method returns early, for example whether it still closes the form.

For deletion, the code uses selectedrow, an index into dataGridView1's rows, to index dblDataTable.Rows. That only matches when the grid's view order equals the table order, which probably breaks under sorting, filtering, or after earlier deletions. Rather than trying to map indices, I'll take the DataRowView from the grid row's DataBoundItem before nulling DataSource, and delete its underlying Row. If the item isn't a DataRowView, for instance the new-row placeholder, nothing is deleted. A test should sort the grid, select a row, delete it, and confirm that exactly that record is marked deleted.